The basket order panel still fetches its captions, combo entries, status messages and tooltips through the old localizer and the old tooltip manager accessor. Other panels, such as the news panel and the period selector, are being moved onto the shared charting localization service and the standard tooltip manager instance. The basket panel should do the same. All of its strings must still resolve from the same resource keys, and switching language at runtime must still update every text. Otherwise this panel is left as the last dependency on APIs that are being phased out.

Right now every user-visible string in the basket order panel comes from Localizer.GetString with a "panel.BasketOrder.*" key. That covers the place-all button caption, the recalc button, the two recalculation combo entries, the processing and finished messages, and the two tooltips. The tooltips are registered through ToolTipManager.Current2(). The same key lookup happens in several places. The constructor sets the button text, RefreshTexts re-applies the button captions, combo entries and tooltips on a language change, ResetBasket refills the combo, and BeginProcessing and ShowStatus swap the button caption. UpdateProgress builds the completion message.

The need comes from the wider migration. In the news panel, the period selector and the account lookup toolbar, the same pattern is being replaced by Charting.Localization2.Translate and ToolTipManager.Current(). If this panel keeps the old calls, it stays tied to a localizer and an accessor that are probably on their way out. It could also show text from a different source than its neighbours after a language switch. I'll make the same substitution here so the whole UI goes through one lookup path.

I'm doing a direct call-for-call substitution and not adding a small local helper that wraps translation for this panel. The other files call Charting.Localization2.Translate inline, so a panel-specific wrapper would be a one-off indirection that the rest of the codebase doesn't use. I'm keeping the key strings exactly as they are. The new service presumably reads the same resource tables, and renaming keys would be a separate and riskier change. The SetToolTip argument list stays as it is, still passing false, false. Only the accessor changes.

Some behaviour has to stay the same. RefreshTexts only renames the combo items when cbRecalcArg is non-null and already holds exactly two items. Replacing the items by index keeps the current selection, and that guard must survive unchanged. ResetBasket clears the combo, adds ratio then total, and sets SelectedIndex to 0, so ratio remains the default after every reset. The completion message is still assembled by concatenation: the bold "operationFinished" text, then progressBarX1.Maximum, then "ordersPlacedSuccesfully". That key's spelling has to be kept so it still resolves. The finished message is only shown when the progress value equals the maximum. I'm not touching that logic.

Beyond this panel, other files in the same migration also rename members: the theme listener registration, news subscription calls, font and time-converter accessors, and a cell property. Those are handled where they occur. Here it's worth checking for any remaining reference to Localizer or Current2() in the file, including any the hunks don't reach. If none are left, the using directive for the old localizer may become unused and can go. I'll also need to confirm that Charting.Localization2 resolves from the AccountSelection namespace as written.

A test should check that each "panel.BasketOrder.*" key produces non-empty, non-key text through the new service. It should check that RefreshTexts after a language change updates both buttons, both combo entries and both tooltips without changing cbRecalcArg.SelectedIndex. It should also check that RefreshTexts before ResetBasket has filled the combo leaves the combo untouched. It should cover the processing cycle: BeginProcessing disables the button and shows the processing caption. Driving UpdateProgress up to the maximum shows the finished status with the order count and restores the enabled place-all caption.